Visit image templates and custom lab work lists do not round-trip through the I10 mapping profile. Clients send and receive a visit image template's picture as a base64 string, but the stored template keeps raw bytes, so adding, editing or reading a template does not work as it should. A center's custom lab work list also cannot turn its requested tests into stored entries, and reading a list back does not yield each test's own id and title. Both features need to save and return their data correctly so the I10 tests for templates and work lists can pass.

The I10 profile maps AddVisitImageTemplateDto and UpdateVisitImageTemplateDto onto the VisitImageTemplate entity, and the entity back onto VisitImageTemplateForResponse, with plain CreateMap calls and no member configuration. The DTOs probably carry Image as a base64 string while the entity holds a byte array. AutoMapper has no built-in conversion between the two, so these maps probably fail validation or throw at map time, or leave the field wrong. Nothing in the profile maps the custom lab work list's service entries at all.

For the image I would rather convert inside the profile with ForMember than change the DTOs to byte arrays. The API contract is a string, and callers would otherwise need a different payload. Both request maps get a MapFrom that calls Convert.FromBase64String on s.Image. The response map calls Convert.ToBase64String and returns null when the entity's Image is null, so an old template without a picture still reads back. A global string-to-byte-array type converter would also work, but it would affect every string/byte[] pair in the profile. Keeping it per member limits it to this entity.

The request side has edge cases. Convert.FromBase64String throws on a null string and throws FormatException on text that is not valid base64. The request maps do not guard against null the way the response map does. I still need to look at whether the add and update DTOs require Image through validation before mapping. If they do not, a missing image would fail inside the mapper rather than come back as a clean bad-request error. A data-URL prefix such as a "data:image/...;base64," header would also fail to decode, so I should confirm what the client actually sends.

For the work lists, CustomWorkListServiceDetailDto (ServiceDetailId and Order, judging from the test) maps straight onto the CustomWorkListService join entity. Default member matching should be enough if the names line up, and I should check that. The read side maps CustomWorkListService onto GetCustomLabWorkListByIdResponseDto.ServiceDetailsDto. By default, Id would pick up the join row's own id, so I point Id at s.ServiceDetail.Id and Title at s.ServiceDetail.Title. The caller should see the test it picked, not an internal link id. This depends on the service loading ServiceDetail with the join rows. If that navigation is null, AutoMapper's null handling in MapFrom would probably leave the fields empty instead of throwing. The service query needs a look to be sure the Include is there.

Ordering is not the mapper's job. The test expects CBC before FBS because of their Order values, not insertion order. So the service that builds the response has to sort the entries by Order before or after mapping, and I need to confirm it does. Update replacing the entries wholesale is likewise service logic, not profile logic.

Tests should pin down a few things. A visit image template added with a base64 image reads back with the same base64 string, and an update changes it. For work lists, GetByIdAsync returns the ServiceDetail titles in Order sequence, and each item's Id equals the ServiceDetail's id. Running the profile through AutoMapper's configuration validation would also catch any member left unmapped by these new maps.